One equipment test sets up its menu by hand: it builds it, activates it, sets the open slot count, advances time and opens it. The other tests share an existing helper for this. The test should use that helper too, so setup stays consistent and easier to maintain.

The storage icon test calls Build(true).SetActive(true), adds four active skill items to StorageASkills, then sets ESlotOpened to 1, calls Run(0.02f) and menu.OnOpenMenu(). Only after that does it close and reopen the menu and check the first six storage icons. The other tests in this class probably use OpenMenu(slots) for the same sequence. I want to confirm that OpenMenu(1) really does the build, activation, slot count, short run and first open before I swap it in.

One thing changes with the swap. OpenMenu(1) comes before the skills are added, so the first open sees storage without those four items. I think that is fine, even better. The test's point is that after OnCloseMenu and OnOpenMenu the storage shows five active icons and then the passive one. So the reopen itself must pick up the newly added items. The assertion stays as it is and should pin down exactly that refresh.